When a view is exported with a scale other than 1, the scale is lost. The view's transform keeps only rotation and translation. If rotation is identity and translation is negligible, no transform is written at all, so a scale-only change disappears. Exported views should carry the full transform, scale included, so that reopened geometry keeps its intended size.

Today, when `_NeedTransform` is set, the code calls `CoepCreateFromTRANS` with a scale of 0.0. That function treats 0.0 as "no scale", so the resulting transform holds only `Rotation` and `Translation`. The existing comment admits that the call returns zero when rotation is identity and translation is below tolerance. When only `Scale` differs from 1, no transform parameter is added at all. I'll pass `Scale` through instead. The function should then return zero only when rotation is identity, translation is below tolerance and scale is 1, which really is the default, and the existing zero check before `CoeoAddParam` still fits.

The helper `CoeoParamUPDATE` needs to match that. Right now it skips a zero parameter only when the name is empty. With a name, it still forwards `IntPtr.Zero` to `CoeUtils.CoeoAddParam`. A zero always means "same as default" or "nothing to write", so I'll skip it regardless of the name and update its doc comment. I should check callers that pass a name and might have relied on the old forwarding.

Tests should cover three cases. A view with identity rotation, zero translation and scale 2 should export a transform. A fully default view should export none. A named zero parameter should not be added.